The debug bounding-box command is hard to read and maintain because its locals carry meaningless names: `list`, `obj`, `num`, `num2` through `num5`, `boundingBox2`, `xYZ`, `xYZ2`, `array3`, `inputFeet3`, and so on. In the section path it is unclear which value is a minimum or a maximum, and which corner joins to which, so a review cannot easily catch a wrong edge or bound. The names should say what each value is: the selection, the view box against the model box, rectangle corners, the projected extents, and the drawn counters. Behaviour, dialog text and drawn output must stay exactly the same.

The command takes the preselection, or asks the user to pick elements when nothing is preselected. It cancels on an empty set. Inside one transaction it draws up to two rectangles per element: the view-specific box from `get_BoundingBox(activeView)` in magenta and the model box from `get_BoundingBox(null)` in cyan. It then reports a count and a dialog. `DrawBoundingBox` flattens the box to Z 0 and draws four edges. `DrawSectionBoundingBox` projects all eight corners through `frame.ProjectModelPointToViewMm` and takes the 2D extents. It rejects the result when min exceeds max, which happens when NaN leaves the infinite starting values in place. Otherwise it draws the four edges on the section plane.

Readability is the whole problem here. `num` counts rectangles in the command, edges in `DrawBoundingBox`, and starts life as the X minimum in the section method. In that same method `num2`, `num3` and `num4` are the other bounds and `num5` is an edge counter. A comment even has to explain what `num` counts. Corners named `a`, `xYZ`, `xYZ2` and `xYZ3` hide the fact that the four `TryCreateDetailLine` calls trace the rectangle in order and close it back at the start.

I only rename. I don't restructure. The two drawing methods repeat the same four-edge block, and folding it into a helper is tempting. I leave that alone so the change stays behaviour-neutral and easy to review. I use the same names in both methods, `bottomLeft`, `bottomRight`, `topRight`, `topLeft` and `drawnEdges`, so the duplication is at least obvious. The bounds become `minX`, `minY`, `maxX` and `maxY`. The per-axis arrays become `xs`, `ys` and `zs`, and the loop values become `xFeet`, `yFeet` and `zFeet`, because they are in feet before `RevitUnitConverter.ToMm`. The selection becomes `selectedIds` and the UI document becomes `uiDocument`. The two boxes become `viewBox` and `modelBox`, the counter becomes `drawnCount`, and the detail curve in `TryCreateDetailLine` becomes `detailCurve`. The comment that refers to `num` has to be reworded so it no longer names a variable that is gone.

The edge case to watch is the min/max mapping. `num` and `num2` start at positive infinity and hold the minimums, while `num3` and `num4` start at negative infinity and hold the maximums. The NaN guard must stay `minX > maxX || minY > maxY`, and the corners must pair min/min, max/min, max/max and min/max in that order. The interpolated dialog string must use the renamed counter and otherwise stay character-for-character the same. The foreach variable `item` can stay as it is.

The companion line-drawing command and a few other helpers get the same treatment, with `selectedIds`, segment counters and descriptive parameter names. That keeps the naming consistent across the debug commands. The visible output of those commands also has to stay unchanged.

A test should pin down that the section path still gives the same extents for a known frame and box. It should cover rotated corners that change which corner is the minimum, and confirm that a NaN box is still rejected. Where Revit can be driven, a run over a fixed selection should draw the same number of loops and edges and show the same dialog text as before.